Several UI tests for the new-start screen and the brave box can pass even when the game logs errors while they run. A cancelled new start, or deleting a brave from the box, could throw in a callback, and the test would still pass as long as the scene and the labels come out right. Tests that walk through a whole flow should also fail when anything is logged as an error along the way. The tests should also open menus in a plain, direct way, so a reader can see from each call what is clicked and how long the test waits.

This test class has a private `menu(string button)` helper whose only job is to call `Run.menu(button, 30)`. It adds nothing on top of that call and hides the frame count, so a reader has to scroll up to learn how long each test waits after opening the new-brave or brave-box screen. The same kind of thin wrapper is going away in neighbouring test files. A `start` wrapper that reset `GameMain.scene` and `nextScene` is being dropped in favour of calling `Run.start` directly. Whether `Run.start` now does that reset itself still needs a look, but it is probably the reason that wrapper is no longer needed. I want these tests to match that style.

The real gap is in what the tests check. `aCancelledNewStartChangesNothing` cancels the confirm window, advances frames, and asserts that the scene is back to `LEVELUP` and the home name is still "勇者". The test that deletes a brave while another one is active checks the active ID, the active marker on the slot, and the slot name. Neither test looks at whether an exception was logged on the way. A null reference in a button handler, or in the slot refresh after a delete, can leave the visible state correct while the game is broken underneath. The harness collects logged errors in `Driver.errors`, and the other test files are adding `Assert.Empty(Driver.errors)` at the end of their flows, so I do the same here.

The check goes last in each test, after the final frames have been advanced. Errors from deferred work, such as windows closing or slots being rebuilt in later frames, only show up once those frames have run. In the cancelled-start test the final `Driver.frames(2)` comes before the scene and name checks, so an error check after them covers everything the flow triggered. Putting it at the end also keeps the other assertions' failure messages in front, because those are more specific when both fail. I only add it to tests that complete a whole flow, not to every test in the class.

For the helper, I replace each call with `Run.menu("buttonNewBrave", 30)` or `Run.menu("buttonBraveBox", 30)`. I keep the wait at 30 frames everywhere, so timing does not change. I leave the other local helpers (`text`, `homeName`, `slot`, `shown`) alone. They carry real meaning, such as the rule that the i-th brave's slot is the (i+1)-th clone, so they are not empty indirection.

Elsewhere the tests stop computing expectations from the game's own formulas (`calcBaseLv`, `calcLvLucky`, `calcLvGod`) and state plain numbers instead, so a bug in a formula can no longer agree with itself. One file also drops an explicit `gd.save()` before `Driver.quit()`. I should confirm that quitting saves on its own before relying on that. None of that touches this file beyond the same error checks.

After the change, a cancelled new start must leave the scene and the brave name untouched and log no errors. Deleting a non-active brave must keep the penguin active, move its marker and name to the right slot, and log no errors. If a callback in either flow starts throwing, these tests should now fail even though the screens look right.